The app has no screen listing the third-party licenses it ships with, so users have no way to view the open-source attributions. Add a licenses screen that can be navigated to like the other informational pages, such as About and Version History.

The app's registration method wires each view model interface to its implementation and view. Informational pages like IAboutViewModel and IVersionHistoryViewModel go through RegisterViewModel, while things like security settings and the web viewer go through RegisterPopupViewModel. A licenses page is a regular pushed page in the same family as About and Version History, so I register ILicensesViewModel with LicensesViewModel and LicensesView using RegisterViewModel and place it beside them. Without this line, navigating by the interface would probably fail to resolve.

The view, view model and interface live in other files, and the entry point that navigates there (probably from About or settings) still needs a look. Separately, the settings row template binds PushCellCommand and ChevronIcon with the container itself as source. I am changing that to a FindAncestor relative source on SettingsView so the screen-level context is used even when the inherited context is the row item. A test should check that the licenses view model resolves and that tapping a settings row fires the command with the row item as its parameter.